The route title bar's height has the meta line's line height typed in as a bare 1.6. If the shared line height used for laying out text is changed, the bar stops matching the meta text it holds and becomes too tall or too short. The bar's height should follow that shared value.

Right now `pasTrasy` is 16 top padding, plus the title at 0.95 times `b.tyt`, plus a 6 gap, plus `26f * 1.6f` for the meta line, plus 18 bottom padding. The 1.6 is a copy of the line height, not a reference to it. Meanwhile the meta line is probably drawn using the shared line-height constant `LH`. If anyone tunes `LH`, the text moves but the background drawn by `Pas` does not. The fix is to use `LH` in that term. I'll leave the title's 0.95 alone, because it deliberately matches the 0.95 passed to `GrafikaUi.Bazowa` for the title baseline.

Before doing this I need to confirm that `LH` really is 1.6f and that it is the value the meta line is rendered with. If so, output stays exactly the same. The comment still describes the meta line as 1.6 and gives 136.7 for Post. I should keep that comment accurate or make it point to the constant. A test should pin down that with Post (tyt 58) the bar height is still 136.7.